A linear shaped gravity object can have edges whose cached lengths are missing, for example after it is loaded. In that state it reports zero edges even though edges exist. Drawing its gizmos, moving a vertex, changing an edge's endpoints or removing vertices fails with a null reference. Lowering the vertex count on an object that has no edges at all also fails. The edge count should always match the stored edges, and these operations should work whether or not the lengths were computed beforehand.

The class keeps edges as a flat int array of vertex-ID pairs and keeps a parallel magnitudes array of edge lengths. Several members use magnitudes as the source of truth. EdgeCount returns magnitudes.Length, or 0 when it is null. setEdgeIDs checks its index against magnitudes.Length. The loops in setVertex and removeEdgesWithVertexWithinRange iterate over magnitudes. The gizmo drawing path runs whenever edges is non-null. But magnitudes is derived data and can be null while edges is populated, which is probably what happens when the object is deserialized. When that happens, EdgeCount lies and every loop over magnitudes throws.

I could make magnitudes persist. But it is purely derivable from edges and vertexes, so I would rather treat edges as authoritative. EdgeCount becomes edges.Length / 2. Each place that reads magnitudes first calls calculateMagnitudes when it is null. This covers the gizmo path, setVertex, setEdgeIDs and removeEdgesWithVertexWithinRange. calculateMagnitudes presumably rebuilds the lengths from the current edges and vertexes, and I should confirm that it sizes the array to EdgeCount. The range check in setEdgeIDs moves to EdgeCount so it works before the lengths exist. The lazy fill sits inside that check, before magnitudes[index] is written.

There is a second failure in the VertexCount setter. Shrinking vertexes called removeEdgesWithVertexWithinRange even when edges was null, and that would dereference edges or magnitudes. I guard that call on edges != null. A test should build an instance with edges set and magnitudes null, then check three things. EdgeCount should equal half the edge array. setVertex and setEdgeIDs should succeed and produce correct distances. Reducing VertexCount should drop the affected edges. A separate case should reduce VertexCount with no edges at all and expect no exception.